The shell window has no notifications for the app. The window's notifications popup has no view model to show, so users cannot see the app's notifications from the shell. The shell should expose one shared notifications object for the whole app, with change notification so the window binds to it. It should be set up when the library first loads, alongside the app and activity content.

Today LoadLibrary builds the main content lazily. When ActivityViewModel is null it resolves IActivityViewModel from _container, sets its MyContext to the shell and subscribes to its PropertyChanged. Nothing gives the window a notifications source. I'll add a NotificationsViewModel property typed as INotificationsViewModel. Its setter raises OnPropertyChanged only when the value actually changes, matching how the shell's other bindable properties probably behave, so the popup's binding updates once it is set. In LoadLibrary I'll resolve it with the same null check, so later loads keep the existing instance.

The notifications are meant to be one for the app, not one per window. Rather than holding a static or building it by hand, I let the container own the lifetime. That means the registration must be a singleton, and the tests do this with ContainerControlledLifetimeManager. The production bootstrapper probably needs the same registration, plus one for INotificationsView; that still needs a look. Unlike the activity view model, I don't set MyContext or hook PropertyChanged, because the shell has no need to react to it. The test container also needs a stub NotificationsView. A test should check that loading a library sets NotificationsViewModel, that a second load does not replace it, and that two shells resolve the same instance.